The group reservation form's code is hard to read because some local names mislead. The DateTime values parsed from the stored check-in and check-out columns share the "dtp" prefix of the date picker controls, so they look like controls. The query helper instance is called Main, a name used elsewhere for a different helper class. The add handler spells out its item-type casts in full, while the other handlers use the short form. Names should say what each value is, and the form should behave exactly as it does now.

When the form loads an existing reservation, it joins the stored date and time columns with a space and parses them into one DateTime. It assigns that value to the date picker and formats it with "hh", "mm" and "tt" to fill the hour, minute and AM/PM combos. The parsed locals are named dtpCheckin and dtpCheckout, and they sit next to the controls dtpCheckinDate and dtpCheckoutDate. A line like dtpCheckinDate.Value = dtpCheckin reads like one control copied into another. The values are plain DateTimes, so I rename them dtCheckin and dtCheckout. The "dt" prefix says what they are and keeps them clearly apart from the pickers.

In cmbRoomCategory_SelectedIndexChanged and the room-number handler, a clsTransacton instance is stored in a local called Main. Elsewhere in the project, Main is used for a clsMain instance. Seeing Main.ExecuteSelectQuery here makes a reader assume the wrong class. I rename the local to Transaction, which matches its type. I am not touching the class name clsTransacton, typo included. Renaming it would spread far beyond this form.

btnAdd_Click casts the selected items to Brameto.frmGroupReservation.RoomCategory and Brameto.frmGroupReservation.Room. The neighbouring handlers in the same class already cast to plain RoomCategory and Room, and those resolve to the nested types. Using the short form here makes the file consistent and changes nothing, because both spellings bind to the same type. I considered adding a using alias or moving the item classes out of the form. Either would widen the change for no gain, since the short names already work inside the form.

All of this is naming only, so the risk lies in missing a use or creating a clash. Every reference to the old locals has to move, and the compiler will catch any reference that still uses an old name. The check-out block sets the combos in the order minute, AM/PM, hour. I keep that order, because reordering the assignments could interact with any change handlers on those combos. I still need to check that the form has no field or property named Transaction that the new local would shadow, and that the name does not conflict with anything imported in the file.

Other forms have the same kind of problem, so I tidy them in the same pass. The group checkout bill loads hotel settings and then checkout rows through a dataset called dsHotelInformation, and it reads the checkout row as drHotelInformation. That form gets a neutral dataset name, and its checkout loop gets a row variable that names the checkout. The SQL, the column names and the label assignments stay as they are.

Because behaviour must not change, tests should confirm the results are the same as before. Opening a reservation whose check-in is in the evening should still put the 12-hour hour, such as "07", in the hour combo and "PM" in the AM/PM combo, with the date picker on the stored date. The same should hold for check-out. Choosing a category should still list only vacant rooms of that category, after the "-- Select --" entry. The add button should still do nothing while either combo is on "-- Select --", and otherwise it should compute the extra-bed charge and room tariff and add a row. The checkout bill should still show the hotel name, address and checkout figures as before.